When a user comes back to the app from the background, no app open ad is shown. The AppOpenAdManager code exists but is never set up or loaded. Returning users should see an app open ad, except when ads are unavailable or have been removed by purchase.

Right now `Start` only launches `InitializeCo` as a fire-and-forget coroutine, so nothing follows the ads SDK initialization. The app open manager needs the SDK ready before it loads. I'm turning `Start` into an `IEnumerator` that yields on `InitializeCo` directly. That keeps things ordered without a callback. After that I bail out if `CheckAd()` fails or `adRimossi` is set, so users who bought ad removal never get it. Otherwise I create the manager, call `Initialize`, and load the ad. Showing the ad belongs on the unpause path in `Controller`, through a null-conditional `instance?.ShowAdIfAvailable()`, so a skipped setup causes no harm.

A test should load the scene and confirm the AppOpen no-fill error gets logged. Then it should background the app twice, once in the consent menu and once after Play, and confirm the app keeps working. It also needs to reset the static `_instance` afterwards so tests don't leak state.